On the Vision (continuous scan) page, turning on RepeatScan breaks scanning of a barcode that matches no one. The success handler reads the attendee's fields even though the attendee is null on a no-match. That happens both when checking in and in checkout mode. Such a scan should simply fail: it should show "No match found" with the fail image, just as it does with RepeatScan off. The scan tests should also cover nearby behaviour that is untested today:
- declining the check-out prompt,
- a multi-word name search that finds nothing,
- a mapped barcode with nothing after the mapped digits.

In `App_GuestScanSuccess`, its own summary says each branch checks for a null attendee "except the RepeatScan success paths". Both the check-in branch and the check-out branch gate their fail display on `!App.Settings.IsEnabled("RepeatScan")` alone. With RepeatScan on, a no-match scan falls into the success path, and that path dereferences `a`. The fix is to add `a == null ||` to both conditions. RepeatScan then keeps its meaning, that a known guest who fails validation is still shown as a success, while a barcode that matches no one always fails.

Another option is an early return at the top of the handler for a null attendee. I'd rather not do that, because each branch already handles the null case its own way for the non-RepeatScan flow. The smallest correct change is to make the two RepeatScan guards agree with that handling.

In the Vision test, after the existing restricted-guest check, I turn RepeatScan on and detect an unknown barcode, expecting "No match found" with ImageFail. Then I switch on CheckoutMode and check out Oliver Bennett, who was checked in earlier, so the success path still works. I then detect the unknown barcode again and expect the same failure. That covers both branches.

I also want the check-out prompt refusal pinned. I seed a separate attendee, Ivan Petrov, already admitted and carrying additional info, so there is a guest to check out. With ScanPrompt on and the answer No, the test expects:
- the "Check-out guest?" confirm dialog;
- the scan page back at "Ready to scan";
- the Vision status still showing the previous "No match found", not a success;
- `Discharged` still null locally.

Afterwards I reset ScanPrompt and CheckoutMode so the flash-container part of the test runs with the old settings.

Two smaller tests go in alongside. In the name search, after "nobody" I clear the shown dialogs and search "Maria de la Cruz", expecting "No match found Maria de la Cruz". A name with spaces and lowercase particles should neither match Maria Rossi nor be mangled in the message. In the barcode-map test with "bmap Gate 2 6", I scan "XX100004" instead of a string with trailing characters. The case where the mapped digits run exactly to the end of the scanned text then has to extract 100004 and check in Maria Rossi. The extraction code probably deserves a look for an off-by-one at that boundary.